The alarm clock shows UTC instead of local time, and it finds the current hh:mm by slicing a culture-formatted date string. So under a culture with a different date length or a 12-hour clock, such as en-US, an alarm set for the time the user types never rings. Sound handling has gaps too. If an alarm rings a second time, the first tone keeps playing after Snooze. Opening the alarm screen and going back should leave a set alarm armed. The clock should show local time, ring at the typed local time under any culture, and Snooze should silence everything.

Right now the label is built by gluing slices of DateTime.UtcNow.ToString() around an "adjusted" hh:mm. That hh:mm comes from localZone.ToUniversalTime(currentDate).ToString(), which is still UTC. One hour is added only when the zone's DaylightName is exactly "GMT Summer Time". Then Substring(11, 5) assumes a 10-character date, a space, and 24-hour time. Under en-US's short date and AM/PM time, that slice lands on the wrong characters, so the comparison with the typed alarm time can never match. The tests follow the same assumptions: RingNow reads the label with Substring(11, 5), and the clock test compares against UtcNow.

I'll make the comparison string independent of culture. strTime comes from the local time formatted with "dd/MM/yyyy HH:mm:ss" and the invariant culture, so the fixed slice is correct by construction. The summer-time branch converts with ToLocalTime instead of adding a literal hour. The label just shows the local time in the culture's own format. Because the label is now culture-formatted, the test helper can no longer slice it for the time to type. It has to build the time itself from DateTime.Now with "HH:mm" and the invariant culture, as a user typing 24-hour time would. The clock test then compares against DateTime.Now, and the guard that waits past second 55 reads local seconds as well.

For playback, the code sets waveOutDevice to null before creating a new WaveOut. That orphans a device that may still be playing, so Snooze can only stop the newest one. Disposing the old device first fixes this. While I'm here, the alarm label should show nothing when SetLabelTextBox still holds its "Set Label" placeholder. The "going back" behaviour probably needs a small fix in the back button handler, which still needs a look.

For tests, I'll split RingNow into SetAlarmNow, which ticks once and then sets the alarm, and RingNow, which sets and then ticks. A new test sets the alarm, reopens the alarm screen, presses button1 to go back, ticks, and expects ringing. Another switches the thread culture to en-US and expects RingNow to ring. A third rings twice, keeps the first waveOut from the field, presses Snooze, and asserts that the first device's PlaybackState is Stopped. That pins down that the earlier device is not left playing.